Tabs in a docked tab group cannot be torn off by dragging. Pressing the left button on a tab only activates its window, and dragging the pointer away from the tab strip does nothing. Users expect the usual docking behaviour: drag a tab out of the strip and its window detaches into a floating window that follows the pointer, with dock guides available for re-docking. The floating window should keep the same grab point the pointer had on the tab. Tabs whose window does not allow tab dragging must stay put, and double-clicks must not start a tear-off.

Right now OnTabPointerPressed only activates the window on a left press, and on a middle press it closes the window when CanTabsCloseOnMiddleClick and CanCloseResolved allow it. Nothing tracks pointer movement after the press, so a tab can never be pulled out into its own floating window. I want to remember the press on a single click when window.CanDragTabResolved holds and a TopLevel exists. I keep the PointerPressedEventArgs and the press position in top-level coordinates. A release clears that state.

A handled-events-too PointerMoved handler does the rest. It waits until two things are true: the pointer has left the tab strip, which IsPointOverTabStrip checks, and it has moved more than 10 units from the press point on either axis. Moves inside the strip are probably left alone so the tab control's own reordering keeps working. Once both hold, I clear the state first so the tear-off can't fire twice. Then I find the pressed AdvancedTabItem from the press source and check that its DockingWindow is still in windows, since it might have been closed or moved in the meantime. To work out the start position I subtract the press offset inside the tab item from the current position, which keeps the grab point. Then I capture the pointer on the top level and hand off to DockingManager.Gcn along with the screen point. What Gcn actually does isn't clear from its name, and I still need to confirm its contract for the start offset and the press args.

Starting a drag this way creates the undocking mouse handlers, and the guides they show have to be torn down reliably. Right now Complete hides the guides itself. I am moving that into a separate Close method. The dock site will keep the current handlers and close them whenever new ones are created or CompleteFloatingWindowDrag runs, so stale guides from an earlier drag can't linger.

Tests should check several cases. Small moves and moves over the strip don't float the window. Leaving the strip past the threshold floats it exactly once. Double-clicks and windows without CanDragTabResolved are ignored. A release before any move cancels everything. After a drag completes or is replaced, no guides remain visible.